In the text-splitting code of WriteGuiText, the variable `bs` is hard to understand: nothing in the name says it is where the second line starts. Readers have to lean on the comment to follow how `str2` is built. It should have a name that says what it holds, and behaviour must not change.

When the string is split over two lines, the code breaks `stringToWrite` into words on spaces and keeps adding them to `tmp` while `tmp.Length + word.Length + 1 < 15`. Before each word is tried, `bs` records `tmp.Length`. So after the loop it marks where the first word that didn't fit begins, and `str2` is the substring from there to the end. The comment's example gives 12 and "my friend" for "hello there my friend". The logic is fine, but `bs` tells a reader nothing about this.

I'll rename it to `secondLineStart` and leave the loop and the `Substring` call exactly as they are. I'll also reword the comment to use the new name, keeping the same example. The same cleanup of unclear local names is happening in other scripts. This is a local variable, so no callers or serialized fields are affected. One edge case should stay as it is: with a single word the value stays 0, so `str2` is the whole string. A quick check on the example input should still give `str1` as "hello there " and `str2` as "my friend".